In PlayerStats.UpdateExperience, the variable that holds the experience-label translations for the current language is named translationDepth. The name points to a depth stat and misleads readers. It should be named for experience, and the displayed text must not change.

UpdateExperience filters SettingsController.instance.experienceTranslation by the current settings language and stores the result in a variable called translationDepth. If nothing matches, it falls back to the Français entry. Otherwise it uses the first match, then appends a newline, GameController.instance.gameState.experience, and the fixed " / 10". The name translationDepth probably comes from a sibling depth method. Because it is wrong here, a reader could think the depth translations are being used. I rename it to translationExperience and leave the logic alone.

This is a local rename only. The filter, the Count() == 0 check, the French fallback and the text format all stay the same, so behaviour should not change. It is probably worth checking the other update methods in this class for the same copy-paste naming. A quick check that the label still reads the translated text followed by "7 / 10" when experience is 7 would confirm that nothing shifted.